The main window's File menu has Open, Save and Save As, but it cannot print. A user who has designed a label has no way from the menu to send it to a printer, see a preview of the printed sheets first, or abort a long print run once it has started. Printing is the point of a label designer, so the File menu needs Print (with the usual Ctrl+P shortcut), Print Preview, and Stop Printing entries. They act on the active design window, and Stop Printing ends a running job early.

The main form's designer code builds the File menu from menuOpen, menuSave, menuSaveAs and menuExit. Each is a ToolStripMenuItem with a Name, a Chinese Text that has an ampersand accelerator, and a Click handler wired to a method on the form. Nothing in the menu reaches printing. The design form probably already has Print and PrintView methods, and the print code appears to check a global Const.StopPrint flag, but the user has no way to trigger any of it from the menu.

I'll add three items, menuPrint, menuPrintView and menuStopPrint, following the existing pattern: construct them next to the others, insert them into menuFile's DropDownItems between Save As and Exit so printing sits with the other file operations, declare the private fields, and wire Click handlers. Print gets Ctrl+P as its ShortcutKeys, the conventional binding. Its text ends in "..." because it opens a settings dialog. Preview gets "..." too. Stop Printing does not, since it acts immediately. Accelerators P, V and T need to stay clear of the letters the other File items already use.

The handlers live in the form's code file. Print and preview forward to ActiveDesignForm and do nothing when no design window is open, so the menu is harmless with no document. Stop sets Const.StopPrint to true. It doesn't need an active form, because the job may belong to whichever window started it. That flag is only useful if the print path honours it, and under Mono, Cancel in QueryPageSettings is ignored. So the PrintPage handler also has to check the flag at the top and cancel the page. I need to confirm where StopPrint gets reset before each job, or a second print would stop at once. The PrintSetForm numeric boxes on Mono don't always commit typed text on focus loss. Reading each box's Text, clamping it to range, and falling back to Value makes the OK button pick up what the user actually typed.

Tests should drive DocumentPrint against a PDF queue. A data-driven job with start 2, end 4 and two copies on a 2×2 sheet should give two pages: BRAVO, BRAVO, CHARLIE, CHARLIE on the first and DELTA, DELTA on the second. A separate test should show that setting the stop flag ends a long job early.